Creating a Yammer group teamwork app loses its Yammer group URL whenever the caller passes its own enterprise properties. The URL is stored only when the caller passes none. A Yammer-group instance also comes out without a members list, while the other kinds of teamwork app get one. The URL should always be recorded, and every kind should start with an empty members list where none is given.

Today the Yammer creation path builds `AppInstanceInputInfo` with `EnterpriseProperties = enterpriseProperties ?? new EnterprisePropertyDictionary { { TeamWork.EnterpriseProperties.YammerUrl.InternalName, yammerGroupUrl } }`. The null-coalescing means the YammerUrl entry is written only into the fallback dictionary. A caller who supplies even one enterprise property gets an instance with no Yammer URL at all. The fix is to coalesce first (`enterpriseProperties ??= new ...`) and then set `enterpriseProperties[TeamWork.EnterpriseProperties.YammerUrl.InternalName] = yammerGroupUrl` unconditionally. I use the indexer rather than `Add` so that a caller-supplied value under the same key gets overwritten instead of throwing. The catch is that this mutates the caller's dictionary. I think that's acceptable here, but it is worth remembering. The comment above it needs rewording to match.

In the other Yammer path, `TeamWorkAppInstanceProperties` is built without `Members`, and a comment notes that this keeps the type's default, unlike the other paths. That default is probably null, which makes the Yammer kind inconsistent for anything that reads members. I set `Members = new List<Identity>()` and drop the comment. Tests should pin down three things. A Yammer app created with caller-provided enterprise properties keeps those properties and also carries the Yammer URL. One created with none still gets the URL. And its `Properties.Members` is an empty list, not null.